Reading a connection string back into the connection settings currently clears the Integrated Security flag every time. A value the user already turned on is lost whenever the string being parsed lacks that key. The flag should only ever be switched on by parsing, never off. The password should also be read the same way as the other keys: the text after the first '='. The comment about the flag needs updating to match.

Right now `ConnectionStringParse` starts by setting `IntegradntegratedSecurity` to false, and later sets it to true only when the string holds Integrated Security=True. The summary comment promises exactly that: each parse sets it anew. The side effect is that a true value set earlier is wiped by any later parse of a string without the key. The fix is to drop that reset at the top, so the method can only raise the flag. Once a value is true it stays true after later parses. I rewrite the summary to say this plainly, because the field's contract is what callers will rely on.

The password branch is the one key that splits with a limit of two pieces, so it keeps everything after the first '='. I switch it to the plain `Split('=')` used for Data Source and Initial Catalog and take element 1 like the others. The loop comment currently singles out the password as the exception, so I trim that remark. Note that a password containing '=' now yields only the text between the first and second '='. The `parseConfig.Length != 0` guard is unchanged, so a segment with no '=' still reaches index 1. A test should show a true flag surviving a parse of a string without the key. A second test should show a password like a=b parsing to "a".